When the activation starter launches SpeechExec, it passes the subscription ID and the user info but not the activation ID. SpeechExec therefore cannot tell which SELive activation to run. The launch command should carry the activation ID too, so that SpeechExec can activate the right subscription directly.

CreateSpeechExecCommandLineArguments builds the argument string from a format template with four slots: the subscription switch and cmdLineInfo.SubscriptionID, then "extra1" and cmdLineInfo.UserInfo. Nothing about the activation itself is passed, so the launched application gets no instruction to activate. I want a leading "/activateselive:<id>" switch using cmdLineInfo.ActivationIDString. I am adding it as format slots {4} and {5} and putting those first in the template. That way the existing indices and argument order stay as they are, and I avoid renumbering everything. The leading space has to stay, because the string is joined to the path for the error message. The comment example needs updating to match.

ActivationIDString probably has to exist on the cmdLineInfo type, or be added there, and it still needs a look whether it can be empty or contain spaces or colons, which would break parsing on the SpeechExec side. A test should pin the exact output for known values, e.g. " /activateselive:X /subscription:42 /extra1:abc".